Right now the mod gives players nothing on screen. Effect messages only reach the log, so a streamer and their viewers cannot see what just happened or who sent it. There is no way to tell at a glance whether the mod is connected, which timed effects are running or how long they have left, and no way to look into problems or force a reconnect without restarting. I want an in-game overlay that shows connection state, recent effect messages with the viewer's name, and running timed effects. It should have a diagnostics view and reconnect action on hotkeys, and each part should be configurable.

Today `ShowGameUiMessage` only writes the message to the BepInEx logger with a "[PriroTia]" prefix, so its name promises more than it does. The plug-in has no `OnGUI`, and `Update` only polls game state and runs timed effects. It reads no keys. `m_running` already holds every timed effect with its `End` time, so the data for a countdown exists but nothing exposes it. The effect request carries a `viewer`, but by the time an effect calls `ShowGameUiMessage` the request is out of reach, so the message cannot name the viewer.

For the viewer name, one option is to thread the request into every message call, but that touches every effect. Every effect step already goes through `Call`, so I'll record the request in a field for the duration of the step and clear it in a `finally`. That way an exception cannot leave a stale viewer attached to later messages. Messages raised outside an effect, such as a lost connection, then simply have no viewer and show unprefixed. This relies on `Call` running on the main thread and never nesting, which is probably true because work comes through `Post`, but I should confirm it. The prefix is also skipped when the viewer is null or the viewer-names setting is off.

Drawing goes into a separate overlay class that owns the message list, expiry, layout and display mode. The plug-in creates it in `Awake` before the client, since the client may post messages early. It forwards `OnGUI` to it and feeds it messages. I'll expose running effects as id and seconds left, computed from `End - Time.unscaledTime`, so the overlay never touches `m_running` directly. In `Update`, one hotkey cycles the overlay through normal, diagnostics and hidden, and another calls `Client.Reconnect()`. A hotkey set to `KeyCode.None` must do nothing, so I check for that before `Input.GetKeyDown`. On the config side this needs the hotkeys and display settings in `ModConfig`. On the client side it needs `Reconnect` plus the connected, app-detected, address, status and last-error values that the diagnostics panel reads.

Tests should pin down several things. A viewer's effect message appears as "Alice: ..." and is gone after the configured duration. The viewer-names and in-game-messages settings each change what is drawn. The indicator is green while connected and red after the app closes. Turning off the indicator or the active-effects line hides just that part. Auto and an explicit corner put the overlay where expected. Repeated presses of the diagnostics hotkey move from the panel to nothing drawn and back to the normal view.